In the fans match flow, a hand that ends the match never reaches the match's end: the rank list does not open and the match does not leave play. The message that should close the match seems to be handled as a general tip. I want the match's end to open its rank list, with the seats ranked by score and the player's own row among them. The end-to-end tests should also state the whole journey they cover, including the friend room's later rounds and final result and the streamer screens, so that a broken ending is caught.

Today the fans match test signs up with the match's code, plays a hand at the table, and checks the result rows against `FansMatchJDManager.gameWinData`. It checks each seat's chip delta, formatted with `ConvertLongNum2DisplayStrNew`, and then it stops. Nothing checks what happens after the result. In play, the match's end probably arrives while the table is still up, and nothing shows for it.

The cause looks like the event id table. `e_ShowTips` is set to 400209, and `FansMatchResultAllTipsEvent` has a placeholder-style 800000153 like its neighbours. If the server sends the match's all-results message as 400209, it is routed to the generic tips handler and not to the fans match handler, so `FansMatchRank` never opens. The fix is to give 400209 to `FansMatchResultAllTipsEvent` and move `e_ShowTips` to its own id, 800001714. I could leave both constants as they are and special-case 400209 in the tips handler. That would make one id mean two things, and the fans match handler would still never be reached. Swapping the ids keeps one meaning per message. Every other place that uses `e_ShowTips` still needs a look, to confirm nothing relies on the literal 400209 for generic tips.

Timing matters here. The end can come before the result window has finished showing. So the rank list should open only once the result is up, and the test has to wait for it and not expect it at once. I'll use `Engine.RunUntil` with `paced: true` and a limit of 10. That waits until `DDZUIMgr.Instance.GetWindowActive<FansMatchRank>()` is true. It gives the table time to play through without making the test brittle.

Once the list opens, the test should check these things:
- `fans.playState` is `FansMatchPlayState.TimeOut`, so the match really left play.
- `rankResult.ranklist` ranks are 1, 2, 3 in order.
- The `buyinScore` values are already sorted descending.
- The player's row, found by `UserData.Instance.userId`, carries the same score as `win.seat1[0]`. This ties the rank list to the hand's result; I'm assuming seat1 is the player's own seat, which the server data should confirm.
- `my_rank.rank` matches that row's rank.

Together these show the list is the server's ranking of this match, not a stale or empty one.

The doc comments on the other end-to-end tests also need updating so they say what each test covers. The friend room test should describe the round's continue button dealing the next hand and the last round showing the room's final result. The live list test should describe the peak race's tabs and the day's task reward, signing up to a streamer defence, and joining a village. Those summaries must match what the test bodies actually assert, so I'll check each body against its updated comment.